The main window's code-behind declares its named controls by hand and connects them itself, and one check box is referred to by an unreadable name. The window's XAML view should own the named controls so the code reads clearly and builds against them.

Right now OnRepeatCheckChanged reads the check box's IsChecked through GetValueOrDefault. When it is checked, it removes OnRefreshTick from refreshTimer.Tick and adds it back, so the handler is attached only once. Elsewhere, when RepeatButton is not null, the code increments activeTabIndex, writes it into that same check box's Content, and raises a Click on RepeatButton. Both places use a long, unclear identifier. Once the hand-written field list and the IComponentConnector/IStyleConnector implementation leave the state file, these references resolve only against fields generated from MainWindow.xaml.

Keeping the unclear name in the markup would technically work, but it would carry an unreadable identifier into the view. I would rather give the element a meaningful x:Name, TraceCheckBox, and update both uses. MainWindow.xaml probably needs that x:Name set on the element, and it still needs a look. Every other control whose field disappears also has to be declared there, or the build breaks. The RepeatButton null guard and the detach-then-attach order stay as they are. A test should confirm that checking the box leaves OnRefreshTick subscribed once, and that each repeat shows the incremented index in the box.